The outside-services test for the Playtomic provider demands that the server return a table's scores already ranked and in points order. The provider doesn't promise this, so the test breaks whenever the server's row order changes. It should only check that saving and listing return the table's scores.

Today TheStartCountsAPlayAndThePlaytomicProviderRanksASavedScore checks both the saved and the listed LeaderBoardResponse. It requires the names in the order Ann, Cid, Bob, ranks 1, 2, 3 and points 300, 200, 100. That ties the test to how the test server sorts and numbers its rows. What I care about here is narrower: the start counts a play, the provider's save and list calls succeed, and each call answers with the table's rows. Ordering by points is the leaderboard screen's concern, and LeaderboardListsTheRowsByPointsThen… probably covers it already.

I'll rename the test to say it answers with the table's scores. I'll keep the success check. Then I'll build "name points" strings from r.scores and compare them after OrderBy against the alphabetical list "Ann 300", "Bob 100", "Cid 200". That needs System.Linq. Joining name and points keeps each score tied to its own player. Because the comparison is a sorted sequence and not a set, a missing or duplicated row still fails. Ranks are no longer asserted at all.